When commissioning fails to start, for example because preparing the commissioner throws, the error handler can throw a second exception while trying to stop the script. It should log the failure and return cleanly, without crashing from inside the handler.

There are two start paths for the commissioning script. Each catch block logs "Commissioning failure" through LogEvent and then calls this.commissioner.StopScript() with no check. The existing comment on the first path already points out the flaw. If PrepareCommissioner is what threw, commissioner can still be null, so the handler raises a NullReferenceException. That hides the real error and escapes the handler. The second catch block has the same unchecked call, so it probably fails the same way.

I'm adding a null check before StopScript in both handlers and dropping the comment, because the check now states that intent itself. I'm keeping the fix local instead of restructuring the try blocks, since logging should still come first. When commissioner does exist, StopScript still runs as it does now. A test should force PrepareCommissioner to throw on each path and confirm that the error is logged and no second exception escapes.